While an animal touches the player, health drains at a speed that depends on the frame rate. On slow devices the bar empties much faster than at 60 fps. The drain per second should be the same at any frame rate.

decreaseHealth, decreaseHealth2 and decreaseHealth3 each subtract Time.deltaTime*4 from progress.fillAmount. The comment assumes 60 fps, where that works out to about 0.067 per call. These calls come once a second, not once a frame, so deltaTime there is just the length of whatever frame the call lands in. That amount has nothing to do with the interval between calls. At 10 fps the same call removes 0.4, so the bar drains six times faster. Using deltaTime here looks like frame-rate correction, but it is the cause of the bug. The right amount is the fixed 60 fps value, 4f/60. It has to be a float division, because 4/60 would be integer zero. I also update the doc comment to describe the once-a-second call.

The empty check still relies on Unity clamping fillAmount to 0, so the equality test keeps working. That clamp probably also absorbs float rounding after fifteen calls, and the existing 15.5 s game-over test should confirm it. A new test should run at 10 fps, touch an animal for one second, and check that health is 1 - 4/60.